The shark moves in the wrong directions whenever it is rotated. Its sideways spiral drift, and its rise-up swim out of the deep, go off-course instead of along its actual right, forward and up axes. The movement should follow the shark's true facing so it circles and surfaces believably.

In three places SharkMovement calls transform.Translate with a world-space direction vector: transform.right for the spiral drift (applied when the focal object's parent is farther away than the larger of the collider's x or z bounds size), and transform.forward and transform.up in the coroutine that swims the shark out to 30*XZScale and then up to seaLevel. Translate defaults to Space.Self, so those vectors are interpreted as local axes and rotated again by the shark's orientation. Once the shark is rotated, it moves along a doubly rotated direction. With no rotation, or only a small one, it would look roughly right.

The narrowest fix is to pass Space.World to each of these calls and keep the vectors as they are. Switching to Vector3.right/forward/up with self space would work too, but the added Space.World argument is a smaller edit. Both while loops depend on the movement actually increasing the distance and the y position. With the wrong direction they could run for a long time, so a test should rotate the shark and check that each step moves it along its facing and that both loops exit.